Tutorial pointers (carats) need to sit on the UI element they highlight. Each one should stretch over that element, grow past its edges by a configured size, and render on the element's layer. Its pivot should be settable from settings by naming a side or corner, with centre as the default. Today there is no shared way to place the pointer's rect over a target or to turn a named pivot into a normalized pivot.

In this utility class, the mass and vitality helpers end with CalculateSalvageValue, and nothing handles RectTransform placement. The carat code needs two small helpers. SetRectTransformCorners sets anchorMin to zero and anchorMax to one, so the element stretches over its parent. It copies the target's pivot and zeroes anchoredPosition. With full-stretch anchors, sizeDelta becomes the amount the element extends past the target. That lets the carat set its "grown by" size as a plain sizeDelta, and the size stays correct when the target resizes, without computing world corners. If target is null, the pivot falls back to the centre (0.5, 0.5). The method deliberately leaves sizeDelta alone, because the caller owns the growth.

ConvertCarbonPivotToPivot maps each CarbonPivot value to a normalized Vector2, with bottom-left as the origin. Center falls to the default case, and so will any unexpected value. I'm putting this in a switch here rather than on the enum so that placement math stays in one place. The new mCaratPivot setting defaults to Center.

The carat test should pin down four things: the spawned object is parented to the element, anchorMax is one, the sizeDelta equals the configured growth, and children inherit the layer through the new SetLayer extension. The carat component itself still needs to call these helpers.